The USB dashboard screen has no view model behind it, so it cannot present data or respond to actions through bindings the way the other dashboard screens do. It should get its view model from the shared locator, created once and reused.

Right now the view model locator exposes lazily created instances for NotifGenericAdiagViewModel and DashboardProtectionServiceViewModel. It uses the null-coalescing pattern, so each one is built on first access and reused after that. The USB dashboard has no such entry. The view factory builds DashboardUSBView with no DataContext, and it serves both Tokens.DASHBOARD_USB and Tokens.USB_VACCINE_LIST through a shared case. I'm adding a DashboardUSBViewModel backing field and a DashboardUSBVM property in the same style, so the locator keeps one instance.

In the view factory, the DASHBOARD_USB case will set DataContext from the "Locator" resource's DashboardUSBVM. The USB_VACCINE_LIST label comes off that case, so I still need to check where that token now resolves. The cast of FindResource("Locator") to ViewModelLocator should also be confirmed. A test should pin two things: repeated access to DashboardUSBVM returns the same instance, and the USB view's DataContext is that instance.